When the hero is shot and the death camera takes over, the view should shake briefly around the angle it started from, pitching and rolling by a similar small amount. Today the roll barely registers and the view can drift, so the death shot looks wrong.

In this camera script both shake flags, doShakeX and doShakeZ, start out true. So shaking is probably already running before anything has hit the tank, rather than being started by the hit. When a hit comes in, the x branch raises its amplitude to the new value. The z branch only resets shakeSizeZreduction and shakeSpeedZ and leaves shakeSizeZ as it was. That is why the roll stays as small as it started. I am changing the flags to start false, so that only the hit path turns shaking on. I am also setting shakeSizeZ = tmpf the same way x does, rather than adding a separate z-only tweak.

In the movement block, velocityZ*Time.deltaTime is added into tmpv3.z once per frame. That probably moves the position along z on top of its other handling, which makes the view wander. I am dropping that step, but I need to check that velocityZ is still applied wherever it is meant to be. A test should switch to the sideline camera, shoot the hero, run a number of frames, and then assert two things: the largest pitch offset from the starting pitch and the largest roll both stay inside the same narrow band, about 2 to 3 degrees.